Several helpers in CommonBusiness use throwaway local names such as `v`, `s`, `b`, `a`, `tag` and `view2`. These hide what each value holds and make the code hard to review. Rename them to say what they hold, with no change in behaviour.

The contact lookup calls OrgDataService.FindContactByCode(value) and stores the result in `v`. If it is non-null and has rows, the method joins name, tel, mobile and idcard from the first row and returns that string, otherwise an empty string. Nothing is wrong with how it behaves. The problem is that `v` says nothing about holding contact rows. So I rename it to `contacts` and leave the null check, the row count check, the column names, the separators and the misspelled `reslut` exactly as they are. Renaming `reslut` is tempting, but it is a separate choice. Keeping this edit to a single name makes it easy to check.

The same pass covers the other CommonBusiness helpers: the image-compression flag, the waybill number, the org rows, the shortcut text, the network list, the exception wrapper and the contract form. Every use of each renamed name has to change with it, or the code will not compile. A build, plus the existing tests showing identical output, is enough here. There is no new behaviour to pin down.